When I leave the chat page and come back, the page stops reacting to send confirmations. A sent message no longer updates the channel's last-message preview, and the list no longer scrolls to it. This should work every time the page appears, and each confirmation should be handled exactly once. The Realm instances opened for these updates should also be released after use rather than left open.

Right now `Handle_BindingContextChanged` subscribes `MS_SentMessageReceived` to `vm.MessagesService.SentMessageReceived`, and `OnDisappearing` unsubscribes it. The binding context normally does not change when I navigate back. So after the first round trip to another page, nothing subscribes again and confirmations are ignored. I could move the subscription entirely into `OnAppearing`. I'd rather keep the one in `Handle_BindingContextChanged` and also subscribe in `OnAppearing`, with a `-=` first and then the `+=`. Removing a handler that is not attached is a no-op in .NET. On the first appearance, where both paths run, this leaves exactly one handler instead of two, so the scroll and the realm write don't run twice. `OnAppearing` already dereferences `vm` for `RefreshScrollDown`, so the new lines rely on the same assumption that `vm` is set by then. I'll update the comment in `OnDisappearing` to say it pairs with both subscriptions.

In the handler, `Realm.GetInstance` returns an instance that is never disposed. `realm.Write` is synchronous, so `using var` can release it at the end of the scope. The same leak exists in the other places that open a realm for a single write, so those change the same way.

A test should go away from the page and back, send a message, and check that the handler fires exactly once.